The NTC 2018 check that picks the pushover form in MainPushSetUI compares against an enum member that does not match how the regulation type is actually named, so the NTC 2018 branch is wrong. The module also needs to be usable from outside its project. Both should be fixed so the UI builds and routes NTC 2018 models to the right form.

Right now MainPushSetUI tests whether the current regulation's Type equals Regulation.RegulationType.regNTC2018, and if so it builds frmPOvr18, whose InitPushsets takes one more argument. Other forms do the same test under other names: frmEventLog uses NTC2018 in one place and NTC18 in another. So the member naming is inconsistent. The member other code is moving to is ITA18, in line with ITA03, ITA05 and ITA08. I will use ITA18 here too, so that every NTC 2018 check names the same member. I won't add a compatibility alias, because that would keep the naming split alive. The comment says the two graph-setup branches must stay in step. Only the condition changes, so the branches stay identical.

The module is declared without an access modifier, which makes it Friend. I am making it Public so that other assemblies can reach its routines. Other references to the old member names elsewhere in the project probably still need a search. A test should check that an ITA18 model opens frmPOvr18 and that every other regulation type falls through to the generic form.